Several scripts carry leftover clutter that makes them harder to read. Examples are redundant casts on generic FindObjectOfType results, misleading local names such as a herd stored in a variable called "self", throwaway aliases of "this", numbered enumerator names, and case labels written as arithmetic. The code should read cleanly while behaving exactly as it does now.

In ChatWindow.Start, each generic FindObjectOfType<T>() call is wrapped in a cast to the same T, such as (WorldMap) or (KeyboardLegendWindow). The generic overload already returns T, so the cast does nothing, and I'll drop it. I won't switch to the non-generic typeof overload that MateHealthUpdate uses for WolfMeters, because that form really does need a cast. In Cheats.WaitForKillElkCheat, the first prey herd is stored in a local called "self", which suggests it refers to the Cheats component. Renaming it to "herd" keeps the same expression, LevelData.getPreyHerds()[0], and the same random victim selection, so behaviour is unchanged.

The same kind of tidy-up applies in other files. In MateHealthUpdate, "self_" is just "this" and can go. In SocialController, "enumerator1" becomes "enumerator", and every use inside that checked block has to be renamed, including each UnityRuntimeServices.Update call. The case label "0 + 1" becomes "1". None of these change semantics, so a compile check plus a quick play-through of chat, the kill-elk cheat and the social animations should be enough. There is no new behaviour for a test to pin down.